The form that fills a grid from report 210 sums, and then derives subtotals, does not reliably address its rows. Each period row is identified by its number, and the loop counter is handed to the grid as an integer. The grid probably takes that as a positional index rather than as the row's key. Values can then land in, or be read from, the wrong row, or the lookup can fail. The form should fill and total exactly the rows named by the period number, with no change to the figures or the rounding option.

Today the form loops over a counter `i` and, for each pass, writes `Atskrindsumma(210, code, sakuma, beigu)` into `IGrid1.Cells(columnKey, i)`. The column is always given as a string key such as "1", "5a" or "19". The row is given as the Integer `i`. When `Check2` is checked, the same sums are multiplied by 0.01D, rounded with `Zalktis_Citi.Dažādi.Apalot` and scaled back by 100. After the loop, `Parekinat()` runs. Inside it, for `i = 5 To 6`, it builds row subtotals: "5" from "5a"+"5b", "6" from "6a" to "6d", "7" from "7a"+"7b", then "14", "17" and "20" as chained sums. Every one of those reads and writes uses the same string-column, integer-row pairing.

The trouble is the mixed argument types. The grid's `Cells` accessor can probably take either a key or an index for each axis. Given a string column and an Integer row, the integer is most likely treated as a zero-based row position, not as a match against a row key. The rows here clearly carry keys that are the period numbers; `Parekinat` walking 5 to 6 only makes sense that way. So an integer 5 may point to a different row than the one keyed "5", or it may be out of range. It is also possible the project compiles under strict conversion rules that reject the implicit Integer-to-key widening. Either way, the intent is "the row whose key is this number", and the code should say so.

I could switch both arguments to integer indexes, computing column positions. That would scatter magic positions through a form whose columns are already named by their report line codes, and it would break as soon as a column is inserted. I could also rename or re-key the rows. Converting the row argument with `CStr(i)` is the smallest change. It keeps both axes addressed by key, matches how the columns are addressed, and leaves the layout alone.

The conversion must be applied everywhere the grid is touched with `i`. That covers both branches of the `Check2` test in the filling loop and every read and write in `Parekinat`, including the long "14" sum. If one call is missed, it silently mixes index and key addressing and gives the same wrong-row symptom for one cell. `CStr` on an Integer gives a plain digit string with no leading space, unlike the old `Str`, so it should match keys like "5" and "6" exactly. I still need to confirm that the row keys are set to exactly those strings when the grid is built. The `DateAdd("d", -1, beigu)` adjustment and the sums themselves stay as they are.

The same pattern appears in the sibling v2 form, which addresses rows with `viens`. It gets the same treatment so the two forms behave alike. Other forms probably use this grid call the same way and are worth a search for `Cells(` with a bare integer row.

A test should fill the grid for the period rows and check that each value sits in the row keyed by that period number. It should check this with `Check2` both unchecked and checked, where the checked values equal 100 times the rounded hundredths. It should also confirm that after `Parekinat` the "5", "6", "7", "14", "17" and "20" cells of rows "5" and "6" equal the sums of their components in the same row.